The event table in the static Global class keys each event's completion actions on bare integers: 10000 for showing a dialogue, 1 for adding money, 10 for changing happiness, 20000 for saving guide progress. Anyone reading or adding an event has to remember what each number means, and a typo silently turns into a different action or none at all. Completion actions should be written by meaning, so the table can be read at a glance and a wrong action kind is caught when the code is edited. The values stored and the runtime behaviour must stay exactly as they are now.

Right now each event entry in Global holds a Dictionary<int, List<int>> for each step index (0, 1, 2). The dictionary maps an action code to that action's parameters. Every step I touch has a 10000 key whose list holds a single dialogue id: 1, 2, 3, 5, 6 and so on up to 18. Step 1 of the first event also has key 1 with 5000, which is clearly a money reward, and key 20000 with 1,1. Step 2 has 10000 with 3, key 10 with -30, which reads as a happiness penalty, and 20000 with 1,2. From these the codes look like dialogue, add money, add happy and save guide data.

The root problem is that these codes are only known by convention. I have to infer what each one means from its arguments. Nothing ties the literal 10 here to whatever branch handles happiness elsewhere, so adding a new event means copying numbers around and hoping they match.

I'm going with an enum, EventCompletionType, whose members carry the exact current values: Dialogue = 10000, AddMoney = 1, AddHappy = 10, GuideDataSave = 20000. Each key in the table becomes a cast such as (int)EventCompletionType.Dialogue. The dictionary type stays Dictionary<int, List<int>>, so every consumer that indexes or switches on the int keys keeps working unchanged. I could change the key type to the enum itself, which would be stronger typing. But that pulls every reader of this structure into the change at once, along with any serialization or save path that might depend on the int form. I also considered plain const ints in a static class. Those name the values too, but an enum groups them as one closed set and lets switch statements over the type be checked.

The enum values must equal the old literals exactly, or the meaning of every event changes quietly. If any saved data or external config stores these codes as numbers, that is one more reason not to renumber. I still need to check whether other codes exist that aren't in this table, for example in the code that executes completions, and include them so the enum covers everything actually used. Values in the lists, like dialogue ids and the 1,1 and 1,2 guide pairs, stay as raw numbers. They are parameters, not action kinds.

The new enum has to live somewhere visible to Global, and ideally the handler that dispatches on these keys switches on EventCompletionType cases instead of 10000 or 20000 literals. Otherwise the magic numbers just move to the other side. I'll look for every place that reads these keys and update those comparisons in the same pass. Any other tables built the same way should get the same treatment.

For a test, I'd pin the enum's numeric values to 10000, 1, 10 and 20000, so a later reorder or renumbering fails loudly. I'd also check that a sample of built entries still yields the same key sets and parameter lists as before. For example, step 1 of the first event should contain keys 10000, 1 and 20000 with lists {2}, {5000} and {1,1}. Running one event end to end should still show the same dialogue and apply the same money and happiness changes.